On the load-game screen, the wrong password can get through if the player types it and presses Load or Delete straight away, before the field loses focus. Load opens mode selection and Delete removes the saved profile without the wrong password ever being checked. Both buttons should refuse unless the name and password are correct at the moment of the press, and Load should stay on the screen when it refuses.

Right now the name and password are only validated in LoadGameManager.Update, and only once a field loses focus. That is what sets isNameOK and isPasswordOK and the button interactability. If the player types "bad" and keeps focus, the last accepted state still stands, so the button stays interactable. Load then calls Player.FillInfo, and LoadGameButtonHandler switches to the mode selection scene no matter what happened. Delete removes the PlayerPrefs key for the typed name. I'll run the name check and, if the name passes, the password check inside Load and Delete themselves. Load will return a bool, and the handler will switch scenes only on true. Disabling the button more eagerly wouldn't close the gap, because the press can still land before Update runs.

The menu tests need a helper that types into a field while keeping focus. With that, one test types "bad" again, keeping focus, right after the same password was refused, and Load must leave the scene at 3, clear the password field, and leave Player.carList null. Probably the password check is what empties the field. Another test checks that Delete keeps the "Ann" key after a focused wrong password, and that typing "pw1" and deleting still removes it. Anything else that calls Load needs a look now that it returns a bool.